A UI control bound to the PW_DELAL_TIME property does not refresh when the pulse-width delay time changes. The value is stored, but the change notice is raised under the name "PW_DELAY_TIME", so the binding never updates. The display should update whenever the value changes.

Right now the PW_DELAL_TIME setter writes _pw_delay_time and then calls NotifyPropertyChanged("PW_DELAY_TIME"). The binding engine matches notices by exact property name, and no property is spelled PW_DELAY_TIME, so anything bound to PW_DELAL_TIME never hears about the change. The doc comment above the property even records this mismatch.

I could rename the property to PW_DELAY_TIME so the spelling matches the notice, but that name is probably referenced from bindings and other code, and renaming it risks breaking them. The smaller fix is to raise the notice under the name the property actually has, "PW_DELAL_TIME", and to update the doc comment so it no longer describes the mismatch. It still needs a look whether anything listens for the string "PW_DELAY_TIME" on purpose. A test should set PW_DELAL_TIME and check that PropertyChanged fires with PropertyName equal to "PW_DELAL_TIME".